The side menu test covers the cashier, notifications and PIN change, but nothing checks the quotation switch. When quotations are turned on in the local app settings and the client configuration is republished, the side menu should offer a terminal mode switch. Tapping it should move the terminal into quote mode and show "PONUDA". When quotations are off, the switch should not appear. Without a test, this flow can break without anyone noticing.

The existing side-menu test opens the screen, checks that "Operater: Ana Anić" is shown, and walks through changing the cashier by PIN. It then confirms that ISettings still reports Ana Anić. I want to extend that same scenario rather than add a separate test, since the driver is already on the side menu. First I assert that "swTerminalMode" is absent from the screen while quotations are off. That pins down that the switch only shows when the setting allows it. Then, on the UI thread, I set LocalAppSettings.UseQuotations to true on the resolved IApplicationManager and publish ClientConfigurationChangedEvent through IEventAggregator. That mimics a configuration change at runtime instead of restarting the host.

The menu probably reacts to that event by re-evaluating its visibility, and that reaction is exactly what the test exercises. Tapping "swTerminalMode" should then show a "PONUDA" label, and IApplicationManager.TerminalMode should equal TerminalModeType.Quote. Checking both the rendered label and the manager's state catches either side drifting. The test needs usings for Prism.Events and the client Events namespace, and its name grows to say it also switches to quotations. The driver's OnUi accepts a returning lambda, as the terminal test already shows, hence the return of true.